The category list screen stays busy forever when the `Categoria/List` request returns a non-OK status. If the response comes back null, loading throws instead. Whatever the reply, the busy indicator should clear, so a failed load ends with an empty or unchanged list rather than a stuck spinner.

Right now `LoadCategoriaList` sets `IsBusy` to true, awaits `GetAsync`, and clears `IsBusy` only inside the branch where `StatusCode` is OK. Any other status leaves the screen busy. It also reads `vol_response.StatusCode` directly, so a null response would throw a NullReferenceException inside an async void method before the flag is ever reset. The genre list has the same shape and needs the same fix, and so do the paged statistics and event lists, which stop paging when their flags stay set.

For this method I move `IsBusy = false` out of the if so it runs on every path that returns from the await. I also use `vol_response?.StatusCode` so a null reply just skips the update. There is no paging here, so nothing needs rolling back. A test should stub a non-OK reply and a null reply and check that `IsBusy` ends false and `CategoriaList` is left untouched.